The angular select gadget's highlighted range sector reserves far too few vertices for the fan it draws. The count comes from a radian difference, while the arc is built one degree at a time, and a range that wraps past zero is also sized wrongly. The reserved count should match what is actually emitted.

RenderRange creates the TriFan PrimitiveBuilder with (int)Math.Abs(dir.y - dir.x) + 2. That value is a difference in radians, so a half-circle range reserves only about five vertices. The fan, however, adds the centre, then one vertex per degree of the sweep, then closes back at the centre. The absolute difference is also the wrong measure when the end angle is below the start, because the loop then sweeps past 2π rather than the short way. I'll size the builder from the swept arc converted with MathHelper.RadiansToDegrees: use `length` when it is positive, otherwise 2π plus `length`, then add the two centre vertices. `length` is probably end minus start, and I should confirm that. Using Math.Abs on it would undercount the wrapped case.

Edge cases need a look. When `length` is exactly zero this reserves a full circle, and I need to check that the loop really sweeps 360° there. The int cast truncates, so a fractional last degree may emit one vertex more than reserved, which is worth checking against the loop's step condition. The other AngularSelect implementation builds the same fan and gets the identical formula, so the two stay in step. A test should render a range whose end is below its start, and a non-wrapping one, and check that the reserved count covers the emitted vertices.